When the nano beam is stopped and then started again before its shrink-on-stop animation has finished, the laser ends up turned off or shrunk even though the weapon is firing. Swapping back to the laser mid-shrink should leave it on and correctly scaled, with impact effects and flash still working.

Stopping the beam starts a shrink tween stored in `_tween`. The branch of the start path that sets `localScale.z` from `range * beamScaleFactor` at once never touches that tween. The old shrink keeps running, overwrites the fresh scale, and its completion probably switches the beam off. There is also a second problem: the cleanup path kills `_tween` but leaves the reference set, so later checks treat a dead tween as live. In both beam components I will kill and clear any pending tween before applying the immediate scale, and set `_tween` to null wherever it is killed. I prefer this to guarding inside the tween callback, because one live animation at a time is easier to reason about.

The test in NanoBeamTests should pin down this sequence: start on dust, advance a frame, update onto an enemy, stop, start on the enemy again, update back to dust, then advance 0.15. The final line must still report the engine laser on, the dust impact effect, and the laser flash.